When a lazily loaded related record is missing, for example a foreign key that points to a deleted status header, reading the navigation property throws an index-out-of-range exception. It crashes the whole request. The property should return null instead, so callers can handle the absent record like any other null reference.

The getter for the related WsRmtBulkSendPaymentReqStatusHdr builds a SELECT by EntryID and passes it to DTO.WsRmtBulkSendPaymentReqStatusHdr_X. It then indexes the result with [0] and caches it in the backing field. If no row matches, that indexer throws, so a missing or stale foreign key turns an ordinary property read into an exception. Other model classes use the same pattern for Customer, Corporate, PayItem, Events and others, so I'm fixing them all the same way.

I'll switch to FirstOrDefault, which returns null on an empty result. That means adding a using System.Linq directive, which the file doesn't have yet. I'm not adding a count check before indexing, because FirstOrDefault is shorter and reads the same in every file. A null result isn't cached, so the next read queries again. That's acceptable. A test should pin down that a nonexistent EntryID yields null rather than an exception, and that a valid one still returns the record.